The tray menu's three mode items are still called toolStripMenuItem3, toolStripMenuItem4 and toolStripMenuItem5. The kids-mode minimize picture box is still called pictureBox2, and its hover handlers carry that name too. Nothing in these names says which mode an item stands for or what the picture box does, so code like ChangeMode and the kids-mode label update is hard to read. The UI tests that reach these fields by name are unclear for the same reason. Each should get a name that states its purpose. Behaviour, text, layout and event wiring must stay exactly as they are.

The form keeps two parallel sets of mode menu items. contextMenuStrip2 has 普通模式PToolStripMenuItem, 戒色模式JToolStripMenuItem and 修身模式BToolStripMenuItem. The tray's 模式ToolStripMenuItem drop-down has toolStripMenuItem3, toolStripMenuItem4 and toolStripMenuItem5. ChangeMode sets the Checked flags on both sets, so each mode case reads as three meaningful names next to three numbered ones. The doc comment above it even has to explain that "tray items 3/4/5" match the other menu. The kids-mode branch also copies 戒色模式JToolStripMenuItem.Text ("儿童模式(&K)" or "戒色模式(&J)") into toolStripMenuItem4, and nothing at that point says this is the tray's 戒色 entry.

The cause is simple: these are designer default names that were never changed. The same goes for pictureBox2 inside panelKidsButton, next to picKidsClose. It shows Properties.Resources.KidsMini, has the tooltip "最小化", fires picMini_Click on click, and switches between KidsMini2 and KidsMini in pictureBox2_MouseEnter and pictureBox2_MouseLeave. Its job is clear from the wiring but not from its name.

I'll rename the tray items after their modes and keep the existing pattern of Chinese mode text plus a ToolStripMenuItem suffix. I'll add a "tray" prefix so they don't collide with the context-menu fields: tray普通模式ToolStripMenuItem, tray戒色模式ToolStripMenuItem and tray修身模式ToolStripMenuItem. The picture box becomes picKidsMini, which fits picKidsClose and picMini, and its handlers become picKidsMini_MouseEnter and picKidsMini_MouseLeave.

I considered merging the two menu sets into one shared handler or one array of items. That would change structure, and all I want here is readable names. The Click handlers stay as they are: the tray items keep pointing at 普通模式PToolStripMenuItem_Click and the other context-menu handlers.

In the designer code, every reference has to change together. That covers the field declarations, the constructions, the DropDownItems.AddRange call, each item's property block, the Controls.Add call, and the BeginInit and EndInit casts. The Name strings must change as well, since the Name property should match the field. If this form has a .resx entry keyed by the old names, it probably needs a look, although none of these controls appear to load resources from it; the image comes from Properties.Resources. The Text, Size, Location and TabIndex values stay the same. I'll also rewrite the ChangeMode comment so it describes the tray's mode items without using numbers.

The tests get fields by string name through TestEnv.Field, so a rename would fail at run time, not at compile time. The mode-switching test therefore has to use the new names. It checks that clicking 戒色模式JToolStripMenuItem sets child_mode to "1" in the ini and checks tray戒色模式ToolStripMenuItem. It checks that clicking tray修身模式ToolStripMenuItem resets child_mode to "0", checks 修身模式BToolStripMenuItem, and unchecks tray戒色模式ToolStripMenuItem. Those assertions show that the tray click still reaches the shared handler and that both menus stay in step. I'll search the project for any other string references to the old names, such as toolStripMenuItem4 or pictureBox2, because the compiler won't catch those.